When I press Play and the actions have errors, the editor shows the error but stays in the Game scene with no launcher running. The scene buttons also stay as they were set for the game. The editor should instead drop back to the Screen scene, as Stop does, so I can fix the actions and keep editing.

Right now, when CheckActionErrorInBackground reports errors, the Game scene branch shows Error_ActionsHasError and returns. By that point the scene is already Game and the editor timer has stopped, so the view is stuck in a game state with nothing running. I'll make that branch undo the entry the way Stop does. It re-enables btnScr, btnObj and btnLvl, calls SetSceneState(SceneState.Screen, false, false) and restarts rendering with RenderStart before returning. I'm reusing the existing Screen path, not adding a separate rollback, so that whatever Stop restores is restored here too. I still need to check that nothing else Stop does is missed, and that the nested SetSceneState call from inside the Game branch doesn't re-run code that's unsafe mid-transition.

Because the scene can now come out of SetSceneState as Screen, MitPlay_Click in the main window has to stop calling SetGameState(GameState.Start) unconditionally. It should start the game only when GetCurrentScene() reports Game. A test should check that Play with erroneous actions leaves the scene at Screen, the three buttons enabled, rendering running and the game state not started. It should also check that valid actions still save, launch and start.